Many source files in the Cadastros and EFD code still import namespaces they no longer use. These include clNFe, clIntegracaoFrete, clGNRE, clConciliacaoCartao and Funcoes. This clutters the code, hides the real dependencies between projects, and keeps references alive that stand in the way of cleanup. The imports that are not needed should go.

This file imports a number of namespaces it probably never touches. The list includes clNFe.classes.geral, several clIntegracaoFrete.classes sub-namespaces, clGNRE.classes.gnre, Funcoes.classes.enums, and the static imports of Funcoes.Funcoes and clConciliacaoCartao.classes.enumeradores. The same kind of leftover sits across many other files in Cadastros and in the EFD.ICMS blocks, most often a bare `using Funcoes;`. Cadastros also has its own static class named Funcoes, which is becoming partial. That overlap makes the stray imports a source of name ambiguity, not just noise.

I'm removing only using directives and marking Funcoes partial, so behaviour can't change. The risk is deleting one that something still needs. That includes extension methods and the members pulled in by `using static`, which an IDE's unused-import check can miss. clIntegracaoFrete without a sub-namespace, Newtonsoft.Json and the DevExpress imports stay. The real test is a clean build of every affected project with no new errors or ambiguity warnings.